The file-type metadata code is littered with explicit casts to base metadata interfaces, such as IReadOnlyFileTypeMetadata, just to reach members like Changed, SectionKinds, TryGetSection and Clone. These casts add noise and hide intent. Members should be reached directly, with behaviour unchanged.

In FileTypeDocumentColorContextProvider, the constructor subscribes this.metadataChangedHandler to the metadata's Changed event through a cast to IReadOnlyFileTypeMetadata. Dispose, on the disposing path, casts again to unsubscribe. The metadata proxies repeat the pattern on InnerRef for SectionKinds, Changed, TryGetSection and Clone, and the section proxies do the same for Kind. Comments in those proxies say the cast is there because the members live on the base interface. If the declared type already exposes those members, the cast is redundant.

I am dropping the casts rather than adding forwarding helpers, because direct member access is the simplest form. Where a type inherits the same member from more than one interface, the compiler reports ambiguity, so each affected type probably needs its declarations checked or adjusted so the call binds to one member. The comments that justify the cast are now stale and need updating too. Behaviour should not change. A test should confirm that subscribing and then disposing still detaches metadataChangedHandler, so later metadata changes do not reach it.